Pinch-to-zoom on touch devices changes the orbit camera's distance with no bounds. A long spread or squeeze can push the camera past its configured minimum or maximum. Pinch zoom should stay within minDistance and maxDistance, the same limits the camera uses elsewhere.

Right now the two-finger branch compares curDist against lastDist. If the fingers moved apart, it adds the combined deltaPosition distance scaled by pinchSpeed / 10 to distance, and otherwise it subtracts that amount. It then stores curDist in lastDist and calls ManualRotate. Nothing caps distance, so repeated pinches keep growing or shrinking it without limit. lastDist starts at 0, so the first pinch always counts as spreading. That quirk can stay, because a clamp bounds whatever it does.

I'll clamp distance with Mathf.Clamp(distance, minDistance, maxDistance) right after lastDist is updated and before ManualRotate. The rotation and positioning then see a bounded value. Clamping once at the end is simpler than clamping each branch, and it covers both directions. I'll also update the comment. The long-pinch test should now expect distance to equal maxDistance exactly, not a raw accumulated number. I should check the other test expectation that moved as well, the swiped vector.